The SDK UI view models expose some public observable properties whose tuple types carry element names, such as serialNumber/method and item/isChecked. These signatures should use plain, unnamed tuple types, in line with the contracts they implement, so the public API shape stays consistent for consumers.

Right now `SelectedLayerSerialNumberObservable` and `SelectedLinestyleSerialObservable` on `CommandLineWindowViewModel` are typed as `IObservable<(uint serialNumber, InputMethod method)>`. The picker's `ItemsAndIsCheckedStateObservable` in another file also names its elements. The class implements `ICommandLineCommandPlatform`, and tuple element names on an implementing member have to match the interface. So the interface probably declares these unnamed, or is becoming unnamed, and that still needs a check. I am dropping the names from the property types. Tuple names are only compile-time metadata, so the backing fields `om` and `oo` still assign through the same getter and `RaiseAndSetIfChanged` setter without any conversion cost.

The runtime values do not change, but source compatibility does. Any subscriber that reads `.serialNumber`, `.method`, `.item` or `.isChecked` will stop compiling. Those call sites have to move to deconstruction or `Item1`/`Item2`, and I need to find them across the solution. A test should confirm that subscribers still receive the same pairs, and that the properties' types match the interface members exactly.